After a download completes, the game installation is not recognised as valid. The version stamp the patcher writes does not match the file name the installation check expects. Stamp files need to use the name that check expects, so finished installs are detected correctly.

GetVersionFilePath builds the stamp path as the project name plus ".version", and GetVersion reads the stamp from there. The game installation check in AppInfo.IsValidGameInstallation instead looks for a file named like App_version.data. So after a successful download the check probably still treats the directory as invalid, since the stamp sits under the wrong name. The simplest fix is to change the suffix in GetVersionFilePath to "_version.data". Both reading and writing appear to go through this one helper, so they stay in sync. I would rather do that than teach the validity check to accept ".version". One name for the stamp is easier to keep track of than two.

Existing installs that already have a ".version" stamp will no longer be found. I should check whether the code needs a fallback or migration for those, and whether anything else builds the path by hand. Any test that names the old file must be updated. A test should confirm that the path ends in project + "_version.data". It should also confirm that a stamp written via this path makes IsValidGameInstallation return true.